The arena list has no end-to-end coverage for paging and filtering. Pressing the next-page button on the last page should show the toast "已经是最后一页了!". A finished fight should be marked as over. Switching the arena setting to show only the player's own fights should leave just the player's fight, labelled as joined. Without a scripted session pinning this down, regressions in these paths can go unnoticed.

The colosseum tests drive a scripted session through `colosseum.Session.Play`, built with `ToColosseum(Arena, ...)`, and then assert on the dumped view trees. I want one scenario that exercises the arena list end to end. The setup, as the test comment has it, is that chicken 104 gets matched while the three seeded fights are not the player's, so all four fit on page one. Clicking `BtnRight` should therefore raise the last-page toast. Next I enter a fight by choosing slot 3 and confirming, close the match view and wait. `Fight3` should then carry `State/LabelOver`. Finally I open `ArenaSettingView`, pick `Toggle1` (probably the "mine only" filter), confirm and dump `ArenaView/Content`.

I split the output on "> show " so each assertion checks its own snapshot and not text leaked from an earlier dump. After filtering, `Fight0` should read "已参加：". `Fight1` should have no `Player0/HeadIcon`, which means only the player's fight is left. `BtnLeft` should be absent because the filtered list is a single first page. The waits between steps let the timed state changes settle before each snapshot. If the seeded data or the toggle index is wrong, this test will fail, which is what I want.